The data-objects code that saves operation cards still checks the operation type against the bare numbers 100 and 101. It does this in three places: when building the file name, when choosing between the work folder and the registry location, and when recording the operation in the operations list. Elsewhere the code uses the named operation constants for the same two types. The file also wraps indexer results in needless object casts before calling ToString. I want these spots made readable and consistent with the rest of the client, with no change in behaviour.

Today the card-saving routine branches three times on `optype != 100 && optype != 101`, or its mirror form. The first check decides whether the subject code and timestamp are appended to the file name. The second picks the full path: the work folder from `UserSettings.Settings["WorkFolder", "Folder"]` for ordinary cards, `Globals.GetLocationFromRegistry()` for the two special types. The third writes `Operations.OperationsList[optype] = optype` after packing. The comment above the first check explains what these two types mean, but the numbers alone say nothing. Other parts of the client already refer to the same types as `Operations.FR2L04` (the FOP block) and `Operations.FR2P0` (the FIZ block) when they check `OperationsList`. So the same fact is spelled two ways, and a renumbering would quietly break this routine.

The fix is to use `Operations.FR2L04` and `Operations.FR2P0` in all three conditions. Before I do, I need to confirm those constants really hold 100 and 101. That is the whole premise, and I have it from the meaning of the branches, not from reading the constant definitions. I also want their type to compare cleanly with `optype` and to work as a key in the `OperationsList` indexer without an explicit cast. Related edits in the commands code drop `(long)` casts around these constants, which suggests they are already long-typed, but I'll check. I won't add a helper such as "is self-registration operation". Three short conditions with named constants read fine, and a helper would just be one more place to look.

The second cleanup is the pattern `((object)x["key"]).ToString()`, which appears in the domain dictionary lookup, the two ATU "Level" builders, `LoadDocTypes`, the `sbj_role` comparison, the `op_type` parse check and the flag-clearing loop. The indexer presumably already returns object. In that case the cast is a no-op and `ToString` dispatches virtually either way, so dropping it changes nothing. The one case where it would matter is an indexer returning a type that hides `ToString` with `new`. I should look at the `IDataClass` indexer's declared return type to rule that out.

Null behaviour must not move. Each of these call sites either guards with a null check first (`sbj["sbj_role"] != null`, `dc[attr] != null`) or already throws `NullReferenceException` on a null value. With or without the cast, a null still throws at the same point. The `int.Parse` on `op_type`, whose result is thrown away, stays in place because its purpose is to fail early on a non-integer value. The "first non-integer Id ends the search" behaviour in the dictionary lookup is also untouched.

Other places need the same treatment so the client is consistent. One controls file compares against 19 and 17, another against 86, and the commands code uses 21 next to `FR2L04_01`. Those are better replaced with `FR2L06`, `FR2L08`, `FR2F3` and `FR2L11`, again only after checking the values. The redundant `String` and `object` casts in the frames code go too.

For tests, the key is that cards of types 100 and 101 still land under the registry location, with no subject or timestamp suffix, and get recorded in `OperationsList`. Any other type should still go to the work folder with the suffix. A test that the ATU result keys stay "Level" plus the level number, and that a role equal to `SubjectRole.None` is still re-added to members, would cover the cast removal.